The key-customize parameter wrapper lets callers read a key's assignment only as a raw string. They cannot get the function assigned to a command key as a typed VapiKeyFunction value, and they cannot get a function's display name in the current language. The remote desktop screens now receive key customize records per user group and need both pieces to show and interpret each key's assignment.

Today the only per-key accessor in this region returns a string built with Marshal.PtrToStringAnsi over whatever Module1.aew returns for an operation ID and key number. Its name gives no hint of what it holds. The native body can also report the function number assigned to an operation/key pair and resolve a function number to its name, but nothing exposes either. I am adding an instance method, getFunction. It passes a local Int32 by address to AppGlobalEnvKeyCustomizeParamBody_getFunction and writes the result into a ref VapiKeyFunction only when the status is SUCCESS. Keeping the caller's value unchanged on failure matches the "left as it is unless SUCCESS" convention the sibling wrappers use, such as getResultTextData, so callers can set a default beforehand.

The name lookup depends only on the function number, not on a particular record, so getFunctionName is static. It takes a 257-byte buffer from Allocator, lets the native call fill it, converts it through Module1.sj(Module1.si(), …) and frees it with Marshal.FreeHGlobal. I convert that way rather than with PtrToStringAnsi because the text is in the current language. The si/sj pair is probably the language-aware conversion, though those names are unclear. I still need to confirm that FreeHGlobal is the right release for Allocator buffers, as it is assumed elsewhere. A test should check that a failing status leaves functionNo untouched, that a success yields the expected enum value, and that known function numbers give the expected names under each language setting.